GetStringBySwapRate gives wrong results when one code's replacement text contains characters that are themselves codes, or when a two-character "*" code overlaps single-character ones. Each code in the input should be translated exactly once, reading the input left to right, so that converted strings come out right.

Right now GetStringBySwapRate starts from a copy of p_str. It walks the original string, and for every character (or "*" plus the next character) that matches an OldRate in m_RateLst, it calls Replace on the whole, partly rewritten copy. That means text already produced by WithRate can get matched and rewritten again by a later code. After a two-character "*" code is handled, the loop also still steps onto its second character, which can hit a single-character rule. Because the codes are read from p_str but the replacement runs over p_newStr, the result depends on the order in which codes appear in p_str.

I want to build the output piece by piece instead. For each position I take the matching WithRate, or the original character when nothing matches, and append it. When a match is found I advance i past the whole code by adding p_currOld.Length - 1. A trailing "*" with nothing after it is still looked up as a single character. Tests should cover a replacement whose output contains another code, a "*x" code whose second character also has its own rule, a code that appears several times, and unmatched characters passing through unchanged.